The main form's code that opens configuration forms for channels, devices and data blocks no longer builds against the current S7AClassLibrary and error-logger libraries. The comm-way enumeration, the TCP S7 connection-type enumeration and the log entry types it uses have all been renamed or moved, so the user interface cannot be compiled or shipped. It needs to build again against those libraries and still open the same form for each kind of channel, device and data block. Comm ways that have no form must still be reported as not supported.

Today this part of CFormMain picks a configuration form with switch statements on S7AClassLibrary.CS7AChannel.ECommWay_t. BuildNewChannelForm, BuildNewDeviceForm and BuildNewDataBlockForm each map a comm way to a form, or leave the result null so the caller reports the comm way as not supported. Every catch block logs through Write2LogViewer with LOG_ENTRY_TYPES.MSGBOX_LOG_ERROR. The device paths read the TCP S7 connection type from CS7AChannel_TCP_S7.EConnTypeTCPNum_t and fall back to its None member for every other comm way.

The libraries underneath have moved. The comm-way members no longer carry the ECW_ prefix, and several have new names: TCP_S7, TCP_S5, TCP_TIA, TCP_ALARM, PG_PC_INTERFACE, SIMOTION, MPI_PB_CIF_50, DP_CIFX_CIF50, NOT_SUPPORTED5, NOT_SUPPORTED9 and NOT_YET_SPECIFIED. The connection-type enum is now a top-level EConnTypeTCPNum_t and has no None member I can rely on. The logger uses ERROR, not MSGBOX_LOG_ERROR. The sibling files make the same moves: ICSErrorLogger in place of LANTAVIAErrorLogger, and LOG_ENTRY_TYPES.ERROR. So this file only has to follow them.

The job is to rename the cases one for one. The form each branch builds stays the same. In the channel switch, the case that built CFormChanCfg_Common now keys on NOT_YET_SPECIFIED. Three of the four no-op cases become NOT_SUPPORTED5, NOT_SUPPORTED9 and DP_CIFX_CIF50. MPI_PB_CIF_50 builds the MPI/PB/CIF form. The TCP, PG/PC and SIMOTION members build the same forms they did before. The device and data block switches follow the same mapping. The old ECW_IEEE case had no body and has no counterpart, so I drop it. A value that matches no case already leaves the form null, which is the result that case gave. The UnifiedAutomation usings are not needed by anything here, so they go too.

For the connection type I use default(EConnTypeTCPNum_t) where the code used None. The value is only looked at inside the TCP_S7 branch of BuildNewDeviceForm. That branch receives the value read from the CS7AChannel_TCP_S7 channel, never the fallback. So whatever the zero member is, the choice between the routed and the plain S7 TCP device form is unchanged: OP gives the routed form and anything else gives the plain one. I considered naming a specific member as the fallback, but none of them clearly means "none", and default makes it plain that the value does not matter.

The comments in these methods still speak of MPI, ISO, ISO over TCP, PROFIBUS DP and IEEE. They probably need a look afterwards so they match the new member names. The comment in BuildNewDeviceForm says MPI has a channel form but no device form, and the matching case is now NOT_YET_SPECIFIED. I also need to check that no other code in this partial class still uses the old enum paths or the old log entry type, since the project has to build as a whole.

A test should pin down the mapping from each ECommWay_t member to the form type that BuildNewChannelForm, BuildNewDeviceForm and BuildNewDataBlockForm return. For TCP_S7 devices it should cover OP giving CFormDevCfg_S7_TCP_Routed and some other connection type giving CFormDevCfg_S7_TCP. It should check that NOT_SUPPORTED5, NOT_SUPPORTED9 and DP_CIFX_CIF50 give null channel forms. It should check that NOT_YET_SPECIFIED gives a null device form and a null data block form. Finally, an exception inside any builder should be logged with LOG_ENTRY_TYPES.ERROR.